The readers that load the level/property lookup tables pull their columns into locals named id1, id2, id3 and v1, v2, v3. Nothing in those names says which column is the level, which is the property and which is the property text value, or which triple is the key and which is the value. Reviewers have to count ordinals to follow the code. Please give the locals meaningful names without changing behaviour.

Two loops in this file read rows into lookup tables. The first reads two int columns and builds a TwoInt key mapped to true. The second reads six int columns and builds one ThreeInt from ordinals 0–2 as the key and another from ordinals 3–5 as the value. The locals are numbered, so nothing tells a reader that column 0 is the level, column 1 the property and column 2 the property text value, or that 3–5 are the matching value triple. I am naming them idLevel, idProperty and idPropertyTextValue, and valueLevel, valueProp and valuePropTextVal. The mapping is my reading of how the tables are used, and I should check it against the column order of the queries that feed these readers before I settle on it. The same cleanup is going through other business-layer files, replacing names like val1 and val2.

This is a pure rename. The ordinals, the GetFieldValueAsync<int> calls, the constructor argument order and the table.Add calls all stay as they are. The one real risk is a slip that swaps two arguments when I retype the constructors, so I will check that each new name lands in the same position as the old one. No new test is strictly needed. Any test that loads these tables from a known data set and checks a few key/value lookups would catch a swapped argument, if such a test exists. I will look before relying on it.